The pediatric apnea/hypopnea detector no longer builds against the new Lorvitor framework that is replacing the BraneRix component model. Stream metadata is now exposed differently, and the framework expects every analysis phase to state which marker types it scores. Until the pediatric phases are ported, pediatric respiratory analysis is unavailable. It needs to run as it does today on thermistor and/or cannula flow, with the same signal selection and the same scoring. The detector phase should report that it scores nothing, because it only produces candidates for the expert phase.

The detector phase opens the thermistor and cannula flow streams. When both are present, it drives apnea detection from the thermistor and hypopnea detection from flow. When only one is present, that one drives both. For each stream it builds an XpneaInputProcessor from the source's sampling rate and stores a Processor in _signalsToProcessors, keyed by the source's signal type. It also records that type on the manager as ApneaSignalType or HypopneaSignalType. All of this reads Type and SamplingRate directly off stream.Source, and the class imports BraneRix.ComponentModel.

Under Lorvitor these descriptive properties sit one level down, on Source.Info. The description builder in the sibling file already has to go through Source.Info.Label, so I expect the same shape for Type and SamplingRate. The namespace changes as well. I need Lorvitor.ComponentModel, and also Lorvitor.ApplicationModel, which is probably where the phase base types and marker expressions now live. stream.SamplingRate and stream.PositionToTime on the stream itself appear unchanged in the lines I depend on, so I leave those calls alone.

The larger change is that the framework wants each phase to declare the markers it scores, as an Expression. The expert phase is the one that actually scores, now through ScoreMarker instead of Scoring.Add. Its declaration covers FullTypes.Apnea.Any, FullTypes.Hypopnea.Default and FullTypes.Breathing.Periodic. The detector phase only feeds candidates to that phase and never scores a marker itself. I considered having it declare the same set as the expert, or some subset. That would misstate what this phase owns, and would probably make the framework treat two phases as producing the same markers. Returning null is what states "none". It needs a short comment so nobody later reads it as something forgotten. Whether the framework accepts null rather than an empty expression for this should be confirmed against the base class.

For edge cases, there are three branches: both streams, thermistor only, and flow only. Every one of them reads Type and SamplingRate in two or four places, and CreateAndWireApneaProcessor and CreateAndWireHypopneaProcessor read Type again. I have to convert all of them, or the single-stream paths will fail to build or silently disagree with the dual-stream path. The existing comment about keying by signal type still applies. If both streams report the same Info.Type, the second Processor replaces the first. The move to Info does not change that behaviour, and I am not trying to fix it here.

Other parts of the plugin move at the same time. The description builder switches to Info.Label. The expert phase switches to Apnea2 in place of Xpnea, and to the renamed Period relations LiesWithin and Overlaps. The settings designer switches to Lorvitor.ApplicationModel.ViewModels.NumericType.Floating. I should still check any remaining files that touch Source directly, since the build will only point them out one at a time.

A test should run the detector with both streams, with only the thermistor, and with only flow. Each run should assert that _manager's ApneaSignalType and HypopneaSignalType equal the corresponding stream's Info.Type. It should also assert that the input types recorded on the manager match the branch taken, and that each preprocessor was built with the stream's Info.SamplingRate. A separate check should pin down that the detector phase declares no scored markers, and that the expert phase declares exactly apnea (any), hypopnea (default) and periodic breathing.